When a line's end is released on a shape's row that refuses line ends (id=, text=, a property), the line is not attached to the shape. While the pointer moves, such a row already falls back to the shape, but release does not. The release should give the same result, so that a user can drop a line anywhere on a shape. The diagram-kinds test should click the shape's centre plainly and no longer have to steer around rows.

Today the test helper in DiagramKindsTests works around the bug. For each end it takes the shape's scene centre, asks ITextOper.GetAllTextMeta for the rows, and moves the click to the main text's centre when a non-main row contains that point. The comment says it plainly: a row takes no line end. On the product side, ReleaseWhenCreating only re-hit-tests at m_movePoint and creates the element. It never redirects to the shape the way the move path does through ShowConnLineSrcElemEffect.

I'll call ShowConnLineSrcElemEffect on release when m_creatingElem is an ILine and the hit test found an element, passing line.Start.IsEmpty so it knows which end is being placed. That reuses the move-time logic and avoids a second copy. The test then clicks the raw centre. Its source and target cases cover both ends landing on a row at the centre, which is the case that should now connect.